When the "DistinctConnectCharacter" server setting is turned off, QuickBooks sync no longer matches customers against existing server records. GetDistinctions returns an empty key list for every contact and company, so a QuickBooks customer whose e-mail or name already exists on the server is not recognised. Contacts and companies should still be matched with the setting off. E-mail matching and company-name matching should work exactly as they do with the setting on, and only the way a contact's name key is formed should depend on the setting.

Right now GetDistinctions wraps its whole body in a check on _isDistinctConnectCharacter. With the flag off it falls through to an empty list, so no keys are ever produced. That switches off matching by e-mail and by name entirely. Judging from its name, the setting is about the connecting character between name parts, not about whether matching happens at all. So the empty list looks like an over-broad guard rather than intent. A test in the sync suite probably sets "DistinctConnectCharacter" to "False" and expects a contact to match by e-mail, which today cannot happen.

I'll lift the Contact and Company branches out of the guard so they always run. E-mail addresses are always added. The company key stays the company name, even when that name is null or blank, as before. The flag only affects the contact's name key. When it is on, NameUtils.GetFullName builds the name with _isCompanyDistinctionCustomer, as it does now. When it is off, I join the parts with no separator instead: LastName+FirstName when _isCompanyDistinctionCustomer is set, FirstName+LastName otherwise, and MiddleName is dropped. I could pass the flag into NameUtils instead, but that helper takes no separator argument here and is probably used elsewhere. An inline join keeps the change local. The blank-name check still applies after the override, so if both parts are null the concatenation gives an empty string and it is skipped. A contact with no e-mails and no name still yields an empty list.

Two edge cases need attention. First, the no-space key only matches if whatever builds the key on the other side uses the same joining. I should check that the comparison side reads the same setting, or at least that e-mail matching carries the case when names differ. Second, CustomerType values other than Contact and Company still return an empty list, which is unchanged.

The test should save a server contact, then add a QuickBooks customer with the same e-mail while the setting is "False". After Sync the two should be one record, with no duplicate contact. A name-only case with the flag off would also pin down the joined form, in both orders depending on the company-distinction setting.